The Excel linker code carries leftover naming noise: a channel factory called _httpsChannelFactory even though it uses a net.tcp binding, Hungarian-style t-prefixed locals, a misspelled IsProcesssed property, an unclear "keyplement" registry variable, and redundant parentheses. This makes the code misleading to read. Please clean up names and expressions across the linker without changing any behaviour.

In this file the constructor builds a DuplexChannelFactory over a NetTcpBinding pointed at a net.tcp endpoint, yet the local is named _httpsChannelFactory. The name is wrong about the transport, and it also uses the underscore prefix that the class reserves for fields such as _server and _excel. I am renaming it to channelFactory. The cast of ExcelDnaUtil.Application is wrapped in an extra pair of parentheses, and both branches of the column-letter logic append rowIndex wrapped in parentheses. These are harmless but noisy, so I am dropping them. String concatenation with an int operand works the same without the parentheses, so the produced cell addresses such as A1 or AA5 do not change.

The same cleanup runs through the related files. The t-prefixed locals (tProcess, tTemp, tCallback) become plain descriptive names. The IsProcesssed typo is fixed. The "keyplement" registry path variable gets a name that says what it holds. GetStringFromNumber collapses to a single expression, and a pointless cellInfo = null assignment goes away. IsProcesssed is not a DataMember, but any callers of it still need a look so they compile after the rename. Nothing here should alter runtime behaviour. A test worth keeping pins the address built for a column at or below 26 and for one above it, so that removing the parentheses provably leaves the output unchanged.